The award edit in part 024 reads several details of the tendering procedure from this model that it does not carry today: the lottery date, the lottery publication date, a description, whether the contract is renewable, the renewal due date, the procedure's currency code and external references. Because the model has no such members, the edit cannot bind or display them. The model should expose these values like its other fields, typed to match the same data on the other models the edit uses, so the award edit works against it without special handling.

Right now the constructor builds each value node and registers it with AddChildNode. Some are assigned first and added after, like IntermediumDecimalPlaces and Justification. Others are assigned inline inside the call, like UniqueIdentifier, PPI and SerialNumber. Each node is backed by a public auto-property such as AllowAuction or IntermediumDecimalPlaces. None of the values the award edit asks for exist here. So any reference from part 024 to the lottery date, lottery publication, description, renewable-contract flag, renewal due date, currency code or external references fails. The related models the edit touches, such as the report model, the preliminary report model and the qualification item model, are getting their missing members in the same way.

I'll add seven properties: LotteryDate, LotteryPublication and DueDateRenewingContract as DateTimeValueNode, Description, ProcedureCurrencyCode and ExternalReferences as StringValueNode, and RenewableContract as BooleanValueNode. The types follow how those same members are typed on the other models, or how the edit uses them. I could instead work the values out in the view or hang them on a separate sub-model. But the edit reads them directly as members of this model, and a flat value node fits how the rest of the class is built. I'll write the fully qualified Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes type names, matching the sibling models. That keeps the declarations consistent across files and doesn't depend on this file's using directives.

The main trap is leaving a property declared but never constructed, or constructed but not passed to AddChildNode. The first gives a null reference when the edit reads it. The second probably means tree-model binding and serialization never visit the node. So every new property gets both steps in the constructor. I'll place them after Justification and before the UniqueIdentifier group. Whether child order matters anywhere, for serialization or rendering, still needs a look. I also need to confirm that no member named Description already exists elsewhere in this class, since that would clash.

A test should construct the model and check that each of the seven properties is non-null, is of the expected node type, and appears among the model's child nodes. Something should also exercise the award edit against this model, to show it now reads these values without errors.